When two XmlParseHelper instances are open on different config files, calling SaveChanges on the first one writes its document into whichever file was opened last, not into its own file. That overwrites the other file and quietly loses the first one's edits. Each helper should save back to the file it loaded.

Right now XML_PATH is a single static field, and both constructors load from it. The file-path constructor assigns configFile to XML_PATH, and SaveChanges calls _doc.Save(XML_PATH). So once a second helper is built on another file, any earlier instance saves into that second file. A test should show this. Open two helpers, the first on one file and the second on a copy. Call CreateProduct on the first, which probably saves. Then reopen the copy and check that it still has no products.

The fix I'd choose is an instance field, _path. Each constructor sets it at the point where it loads, and SaveChanges uses it. I'm leaving the static assignment in the file-path constructor alone, because later default-constructed helpers may rely on picking up the last configured file. That side effect now applies only to instances created after the assignment, so the summary and the constructor comment need rewording to match. The default constructor keeps creating the file if it is missing, and the file-path constructor still throws from Load if its file is missing.